A new estimate file currently starts with a row in Versions for the working estimate (number 0, letter A). Versions should list only the versions that were kept, so the working estimate is not listed as a stale "A" next to the real kept versions after a push.

When a new file is created, the code inserts a Versions row with ProgressStatement 0, VersionID 'A', Type 1 and today's date. The version code now derives the working estimate's letter from the kept versions. GetVersionID ignores row 0 through its "@Version > 0" condition and falls back to VersionLetter(CurrentVersionNumber()). The letter-to-number dictionary and the VersionInfo list add an entry for version 0 when it is missing. Pushing copies version 0 to the number after its letter (A = 1). A seeded row 0 lettered 'A' would stay in the table after the first push and sit next to the kept version A. So I drop the insert and leave a comment saying that Versions holds only the versions kept. The rest of the new-file setup, including SYS_Version_Letter "A", stays as it is.

Files that already carry a row 0 still need a look, especially the loops that fill the dictionaries from Versions. A test should pin down that a new file has no Versions rows. GetVersionID should return "A", and the letter map should hold A → 0. After one push, A should map to 1 and the working estimate should be B.